On Mono, dragging controls in the designer with the frame's move handle goes wrong. The frame jumps, because the pointer positions arrive in the wrong coordinates. It also keeps creeping while the mouse is still. Moving a selection should follow the pointer exactly, as it does on .NET.

Right now Mover_MouseMove builds the drag offset from e.X and e.Y minus Pos, the mouse-down point. It assumes e is in Mover's own coordinates. Under Mono the hidden mover handle reports its moves relative to its parent, so the offset picks up the handle's own location and the selection jumps. Mono also keeps firing MouseMove while the guide lines are laid out under a pointer that has not moved. Each of those events reapplies the offset, so the frame moves on its own.

I'll stop trusting e. I'll read Cursor.Position and convert it with Mover.PointToClient, which gives the same coordinates on both runtimes. I'll also keep a LastCursor field and exit early when the cursor hasn't changed, which drops the phantom moves. ControlSizer's Sizer_MouseMove has the same flaw, so it needs the same treatment. The UI test has to set Cursor.Position before raising MouseMove, and should check that the controls land at the snapped offset.